The content reference comparers that ignore the locale or the version still hash on every part of the reference. Two references they call equal can land in different hash buckets, so sets and dictionaries built with them keep duplicates or miss lookups. Equal references must hash alike.

Right now GetHashCode hands off to ContentReference.GetHashCode, which mixes the key, locale and version in ignoring case. The comparer's own equality, though, can be told to skip the locale or the version through _ignoreLocale and _ignoreVersion. So with KeyOnly, IgnoreLocale or IgnoreVersion, two references that compare equal but differ in a skipped part usually produce different hashes. That breaks the equality-hash contract, and a HashSet or Dictionary built on these comparers will then hold both.

I'll build the hash here with HashCode. I add Key with StringComparer.OrdinalIgnoreCase, and I add Locale and Version the same way only when they aren't ignored, so the hash covers exactly what Equals compares. Equals probably treats these parts ignoring case too, which the old summary implies, but I should check. Null locale or version should be fine, since HashCode.Add with a comparer accepts null. A test should put references that differ only in ignored parts, plus a key in different case, into a HashSet under each comparer and expect a single entry.